When the game switches from the tier1 challenge set to tier2, new bricks can be placed right after the previous brick even if that spot is already on screen, so they visibly pop into view. Every brick should first appear at or beyond the draw line, off the right edge of the camera.

In ChallengeFactory, when a previous brick exists, the next one goes at last_pos + interval + width/2. That is measured only from the last brick's right edge. When tier2 takes over from tier1, its last_pos probably refers to bricks placed long ago, so the new brick can land inside the visible area. The else branch already anchors to _cam.transform.position.x + _drawDistance. So I'll take the left edge as the larger of last_pos + interval and that draw position. I keep the interval spacing when it already reaches past the line, and avoid resetting the whole chain.

The swimmer test should switch tiers, as it already does after "wait 22". Then it steps Player.Frame for a few hundred frames and records each active tier2 brick whenever its x changes, which means it was just placed. It asserts the brick's left edge (x − 2, which assumes a width of 4) is at or past the camera's right edge, cam.x + orthographicSize * aspect, with a small tolerance of 0.25.